In the Extend dialog, a percent preset is computed from whatever size an earlier preset already produced, so clicking presets in sequence compounds. Each preset should take its percent of the picture itself, so the result doesn't depend on what was clicked before.

Today ExtendByPercent multiplies the percent by m_iWidthCurrent and m_iHeightCurrent, the resulting size, so each preset's pixel amount drifts with the previous click. Clicking shrink-by-5 then extend-by-5 gives an extend amount based on the shrunken width rather than the picture's. I'll base the amount on m_tChild.m_iWidth and m_tChild.m_iHeight instead, and the doc comment has to drop the claim that the current size is used. Rounding toward zero through the cast stays, so small pictures can still give 0 per side.

The existing test only clicks MenExtendBy5Pecrent once, so it can't tell the two bases apart. I'll click MenShrinkBy5Percent first, then the extend preset, and OK. The recorded size and corner pixel should then match a single 5% extend of the picture, which pins down that the earlier preset no longer feeds the later one.